The annotations code does not build. The line annotation subclass cannot reach its base annotation's dictionary or type fields. Several calls in the base annotation use member names that do not match the rectangle, appearance and action types. The same naming mismatch affects destination handling elsewhere. The library needs to compile again so annotations, rectangles, rotation and actions keep reading and writing the PDF dictionary exactly as they do now.

The base annotation keeps its dictionary in a private cosDictionary, while annotationType is already protected. The line annotation subclass writes Subtype, C, Rect and L into the dictionary and sets the annotation type, but it refers to them through _annotationDictionary and _annotationType, which probably do not resolve. I will make cosDictionary protected, the same as annotationType, and have subclasses use these two base names directly. I prefer this over adding a separate protected accessor because it matches how annotationType is already exposed. The link annotation subclass already reads cosDictionary, so it benefits from this as well.

In the base class, the Rotate setter stores the number and passes it on to the appearance through ListCommand, which is probably the wrong member. It should set the appearance's Rotation. The Rect setter stores the rectangle through SaveToolbox, and it should use Coordinates. Parsing of the A entry and of each AA entry calls PdfAction.SelectClient, and these should call CreateFromDictionary. The destination code elsewhere also needs NameString and DestinationArray. I still need to confirm that each of these names exists on its type with the same meaning.

Tests should check four things. A new line annotation should carry Subtype Line, the default C, Rect and L arrays, and an AP entry. Setting Rotate should update the appearance's rotation. Rect should round-trip unchanged. Mouse-up and additional actions should be built from the A and AA dictionaries.